The closeout export method in the tranpluspos namespace is hard to read because its two main locals have generic names. The DataSet handed back to callers is called `set`, and the DataTable filled from the Oracle query is called `table`. Across a method that runs more than a thousand lines, nothing says what these objects hold. I want these locals renamed so the method reads clearly, and I want no change in behaviour. The same query, the same file names, the same file contents and the same returned tables in the same order.

Today the method declares `DataSet set` near the top, before the try block. Much later it declares `DataTable table`, right before it builds a long `format` query string out of ResourceStringTable lookups. An OracleDataAdapter on `loVelmera.gcConn` fills `table`. If the table comes back with no rows, the method sets `gcErrormessage`. Otherwise it builds the output file name from the `splitColumn` value of the last row. It then walks the rows from the last index down to zero, writing one line per row to a StreamWriter. When `tnSeperatefile` is 1 and the split value changes, it rolls over to a new file. At the end it calls AcceptChanges, closes the connection and the writer, adds `table` and then `fileTable` to `set`, and returns `set`.

Nothing here is broken. The trouble is naming. `set` is a poor identifier in C# even though it compiles. `table` sits beside `fileTable`, so a reader has to work out which table holds the query results. The query rows are the closeout records the method exports, so I'm renaming `table` to `closeoutTable`. The DataSet exists only to carry the method's output back to callers, so `set` becomes `resultSet`. These names tell a reader what each object is at every place it appears: the fill, the empty-row check, the file name built from the last row, the split value taken from the last row, the loop bounds, the row fetch, AcceptChanges, and the final adds.

I'm keeping this to a pure rename. The method would also benefit from breaking up the query building and the loop, but that carries real risk given how many string fragments feed `format`. A rename can be checked by reading it. I'm also leaving `fileTable`, `format`, `writer` and the rest alone so the change stays small and reviewable.

Every use has to change together, otherwise the build fails or, worse, a stray reference survives. I need to confirm that no other local or parameter in the method is already called `closeoutTable` or `resultSet`. I also need to check that none of the catch or cleanup paths further down refer to `table` or `set`. The visible return path uses both, and I'll search the whole method body for any remaining bare `table` or `set` tokens. Because these are locals, callers see nothing new. The returned DataSet still carries the query table first and `fileTable` second, and whatever callers read by index should be unaffected. The DataTable is created without a name, so renaming the variable does not give the table a name either.

Edge cases matter only in that they must behave exactly as before. With zero rows, the error message path still runs before anything indexes `Rows.Count - 1`. With exactly one row, the reverse loop still runs once. The split-file rollover still compares against the same `splitValue`.

For verification I'd want a test, or a manual run against a known settlement, that shows three things stay identical to before: the returned DataSet's table count and order, the generated file names, and the file contents. That should hold both when `tnSeperatefile` is 1 and when it is not, plus the empty-result case setting `gcErrormessage`.